Importing raw materials (NPL) from an Excel sheet goes wrong when a quantity cell holds text such as "mười" instead of a number. Rows read before the bad one may already be in the database, so the contract ends up half imported. The import should instead stop with one clear message in the program's own Vietnamese wording that names the underlying database error. It should save none of the file's rows and should not close as a success. The database layer should also report bad numbers or dates the way Jet does, so users see familiar wording.

The test helper `Run` invokes a form's event handler and watches for the dialogs it opens. Today it only recognises `dlgMessageBox`: it records `label1.Text` and presses `btnOKOnly`. If a handler reports a failure through the error window `frmXuLyLoi`, the helper neither reads nor closes it. A test of the import's failure path would then block on a modal window, or never see the message. So the helper has to treat a visible `frmXuLyLoi` the same way. It should record `xErrorMessage` and dismiss the window by setting its `DialogResult` to Cancel, because there is no OK button to press.

The failure itself comes from how `btnGHI_Click` in `frmGCNhapExcelNPL` probably writes the sheet. It appears to insert into `GC_SNPL` row by row. The first good row is stored before the row with text in the quantity column makes the insert fail. The user then gets either a raw error or a partial import. What I want is for the whole file to be all-or-nothing. Any database error during the write should become the message "Có lỗi khi đọc dữ liệu từ file Excel. Vui lòng kiểm tra lại thứ tự các cột, dòng xem đã phù hợp chưa. Nội dung lỗi: " followed by the Jet text. The form must not end with `DialogResult.Yes`. How the import is made atomic, whether by a transaction around the loop or something equivalent, still needs a look at the import code and `clsDalOLE`.

I could validate each cell in C# before touching the database, and the quantity and price boxes almost invite a `decimal.TryParse`. I would rather let the database decide what counts as a number or date. A C# check would disagree with Jet on cases like culture-dependent separators and date order. It would reject rows Jet accepts, or accept rows Jet rejects. Relying on the database error, and wrapping it in the program's wording, keeps one source of truth.

That only works if the data layer reports these failures with Jet's wording, "Data type mismatch in criteria expression." It has to do so for text that is not a number in a numeric column (`LUONG` in `DHANGMDDK`, `GID` in `SGROUP`) and for the empty string. It also has to reject an impossible date like '31/13/2012' in `DATE_CREATED`. The other side needs pinning too. ' 0 ' with spaces is taken as 0 in `HIEN_THI`. '03/15/2012' is read month first and stored as 15 March. NULL is accepted and stays null. Empty text is the subtle case: it is not null, and Jet rejects it rather than storing nothing. If the data layer handles any of these differently, it has to change to match.

The tests should fix each of these. `JetErrorWording` gains the four mismatch cases. A new theory checks that numeric text, a US-ordered date and NULL are stored and read back correctly through `GetFValue`.

The end-to-end test builds an `.xls` with NPOI: a header row, one valid row and a second row with "mười" as quantity. It maps the column boxes to letters A–F, sets the start row to 2, points `txtFileName` at the file and selects the sheet in `cbxSheetName` through reflection. It then runs `btnGHI_Click`. It asserts the exact combined message, a dialog result other than Yes, and zero rows in `GC_SNPL`. The last assertion is what proves the valid first row was not kept. `Settings.TEMP_DIR` must exist before the form runs, and the temp file is deleted afterwards.